When I add an unexpected perishable item during a cycle count on the phone, the expiry date picker already shows today's date, yet tapping Submit without touching it fails with "Missing fields". That is confusing: the screen shows a date that is then treated as absent. The date on screen should be the one saved, so counters only need to change it when it is wrong. Adding the same item again under another lot should work the same way.

Right now, when the chosen unexpected item has perishable == 1, the code sets ExpiryString from datePicker.Date and makes dateGrid visible, but it does not set ccItemMaster.ExpirationDate. That value probably only gets filled when the picker's date changes, so an untouched picker leaves it empty and validation reports missing fields. The fix is to set ccItemMaster.ExpirationDate = datePicker.Date in that same branch, so the model matches what the user sees. I could instead clear the picker or force an explicit pick. But the screen already shows a date, so keeping the shown value is the least surprising choice. Picking a date later should still overwrite it through the normal handler, though I need to confirm that.

Adding a second unexpected entry on the same page runs the setup again. I want to guard it so it doesn't rebuild what already exists. EntrySetup should run only when itemSearchBar is still null. The search bar grid should be built only when unexpectedFromButton is set and Content is still null. Otherwise the second pass probably duplicates the search bar or resets the entry. The test drops the "Missing fields" step and picks 2027-09-30 directly for L200. It then adds MLK-300 again with lot L300 and a count of 2 without picking a date. The summary line should show today's date, and the stock at 3, 4 should read 2 for L300 alongside the existing lots.